The shared dynamics test, which drives both the input compressor view and the input expander view, covers threshold, ratio, release, bypass and reset, but never touches attack. If typing into the attack field stopped sending a command, or sent it to the wrong address or with the wrong value, nothing would catch it. Please extend the test so that entering an attack value on each view is checked to produce the expected echo on that dynamics block's attack-related address. The test should keep working through the one helper for both views.

Today the `Dynamics` helper takes a view, a diagram field name, an echo event name, the main dynamics address and a release address. It resets with `checkedButton_FlattenAll`, then types threshold and ratio and checks the echoes on `address`. It steps release with `pic_release_add` and expects word 0 to be 13 on the release address. Last it clicks bypass and reset. Attack is the one timing parameter with nothing checking it, even though both the compressor and expander views probably have a `myTextBox_Attack` field.

Attack probably isn't sent on the main address or on the release address, so the helper needs to know which address to watch. I'll add an `attack` parameter between `address` and `release`. The callers will pass `DspChnnAddress.CompKeepDecay[0]` for the compressor on input 1 and `DspChnnAddress.ExpandKeepDecay[1]` for the expander on input 2. The name "KeepDecay" is unclear as a label for attack. Still, these are the sibling arrays next to `CompDecay`/`ExpandDecay`, so they are the likely home of the attack command. I should confirm in the DSP address table that attack really goes there before I rely on it. I could have derived the address inside the helper from the echo event name, but passing it in matches how release is already handled and keeps the helper independent of the view type.

For the new step I'll type "30" into the attack box and expect word 0 of the echoed payload to equal 30. That means attack is sent as plain milliseconds with no scaling, unlike threshold and ratio, which go out times 100. If the real encoding differs, the predicate will fail, and that is the right signal. The step goes after ratio and before release, in the same order as the fields. That order does not matter for the reset check at the end, which only looks at words 0 to 2 on the main address. It does not depend on attack, so changing attack won't disturb that check. Typing 30 also has to be a change from the reset value, or no echo may fire. I'll check the default attack value after FlattenAll.

I'll update the doc summary to say ratio and attack are typed. No other file needs to change because the address arrays already exist. The test should pin down that entering an attack value on each view makes the expected event fire with the typed value on that channel's attack address. The rest of the sequence stays as it is.